The effect-spawning and numeric code in the ghost ship telekinetic object (hat lift, drift and launch, water bubble burst, drip spawns) is full of casts that add nothing. Every call to `_EffectMaster_AddEffect` casts its result back to the type just passed in. Plain ints are cast to float before being mixed with float literals or passed to `Vector2`. This noise makes the timing and damage math hard to read and review. Please remove the redundant casts so the code states its intent plainly. Gameplay, networking timing and visuals must behave exactly as before.

The object's update and instruction handlers do a lot of small arithmetic. The telekinesis trail spawns ten `_Effect_MovingAnimated` particles along `v2Dir * (float)i`. The hat's rise factor is `1f - (float)this.iCounter / 10f * 0.5f`. The drift phase has a random jitter built from `(float)(-1 + Next(3))`. The wind-up check compares `(float)this.iCounter` against `20f - (float)CAS.ClientDelayInFrames * 0.75f`. The bubble's burst computes the angle step, each bullet's angle and 0.8 of the base damage, and the drip effects are offset by random ints. In each case an int is explicitly cast to float, even though C# would widen it implicitly in the same spot.

The effect call is the other kind of noise. `_EffectMaster_AddEffect` is handed a `new _Effect_MovingAnimated(...)`, and its result is immediately cast back to `_EffectMaster_AddEffect`'s argument type. Other call sites already use `var fx = Program.game._EffectMaster_AddEffect(...)` and reach `fx.xRenderComponent` directly. So the method probably returns the type of its argument, and the cast is dead weight. I still need to confirm that signature before relying on it, because if it returned a base type, dropping the cast would stop compilation rather than change behavior.

The plan is purely subtractive: delete the casts and leave every expression otherwise intact. I am not rewriting the math into clearer forms, such as folding `/ 10f * 0.5f` into one constant or naming the 0.75 delay factor. That would mix cosmetic cleanup with value changes that need their own review, and the client-delay term in particular keeps clients in step with the server. The same cleanup is happening in the sibling telekinesis spell, the cloud and sarcophagus code, and the honey slow effect, so this file should follow the same style. The few `this.` prefixes that go away at the same time are just tidier.

The real risk in removing an int-to-float cast is turning float division into integer division. I have to check every division where a cast disappears. In `1f - iCounter / 10f * 0.5f` the divisor is `10f`, so the division stays float and the result is unchanged. In `6.2831855f / iBullets` the numerator is float. `fAngleStep * i`, `xAtPhase.xStats.iBaseDamage * 0.8f` and `CAS.ClientDelayInFrames * 0.75f` all have a float operand, so the same single-precision operations happen. The `Vector2` arguments like `-10 + CAS.RandomInVisual.Next(20)` are int sums widened at the constructor, exactly as the old `(float)(...)` did. The drip's Y term already has a float on the left. Implicit and explicit int-to-float conversions round identically, so even large values match. I should also make sure no local named `iCounter` or `xAtPhase` shadows the fields where `this.` is dropped.

Nothing else needs to change for this file, assuming `_EffectMaster_AddEffect` is already typed to return its argument's type. If it is not, that method would need attention first, and the other call sites being cleaned up would depend on it too. The comments about lift rate, jitter and client delay still describe the code accurately and can stay.

Since behavior should be identical, the test is mainly that the project compiles and that the numbers match. The hat rise should still be 1 at counter 0, 0.5 at counter 10 and clamp at 0.1. The wind-up should still end on the same frame for a given `ClientDelayInFrames`. The burst should still spread `iBullets` bullets evenly over a full circle, each with `(int)(base * 0.8f)` damage. The drip and jitter offsets should stay within the same integer ranges. Comparing these values before and after the cleanup pins the change down.